When two vehicle profiles are merged, for example a tractor and its trailer, the combined profile ends up with the higher of the two maximum speed limits. That is backwards. The combination has to respect the stricter limit, so routing and ETAs do not assume a speed the trailer cannot legally do. If only one of the profiles carries a speed limit, that limit should be kept. Only when neither has one should the result be left empty.

The merge builds a new VehicleProfile from profile1 and profile2. Heights, widths and axle load take the maximum and lengths and weights are summed, which fits a combined vehicle. VehicleMaxSpeedLimit also goes through Math.Max on Convert.ToByte of each side, and that is wrong for a speed limit, because the combination must not be faster than its slowest part. Just switching to Math.Min would break another way. Convert.ToByte turns a missing value into 0, so a profile with no limit would force the result to 0 and block the vehicle entirely.

I take the minimum only when both values are set. Otherwise I keep whichever side is set, using the null-coalescing operator. When neither side is set, Convert.ToByte of null gives 0, which is what the old code produced for two missing inputs. Whether 0 means "no limit" elsewhere probably needs a look, but I am not changing that here. The comment above the object initializer describes the merge rules, so it needs a sentence about the speed limit too. Tests should cover four cases: two set values (for example 80 and 60 give 60), only profile1 set, only profile2 set, and neither set.